Routing on the map goes wrong in two ways. After a road link is removed, a route asked for again can still run across the missing link, because an older answer is reused. And when some fallback routes can't reach the target at all, one of them wins the pick. Routes should follow only live links, and an unreachable target should give an empty route.

Right now the method that removes a link rebuilds `neighbourhoodCache` but leaves `pathingCache` alone, as the doc comment on `CreateConnection` says: cached paths are kept. Keeping them is fine when a link is created, since an old path stays valid, if maybe not the shortest. After a removal, though, an old path may cross the deleted link, and `AStar` would hand it back unchanged. I will reset `pathingCache` in the removal method only and keep the cache on creation. Removal is rare, so wiping the whole cache is simpler than searching it for paths that use the link. I will update the doc comment to match.

In the fallback selection, a forbidden path whose node list is empty has `nodes.Count` of 0. That is below `bestCount`, so it beats every real fallback that is not a single step away. I will require `nodes.Count > 0` before a fallback can become best. Then a usable fallback wins, and when none reaches the target, `bestIndex` stays -1 and the result is empty. The code after the loop that trims to the fallback node probably relies on a non-empty list, which is worth a check. A test should remove a link on a found route and assert that each step of the new route has `HasConnection`. It should also assert that `AStar` to an unconnected node returns an empty list.